Some locals in the label condition evaluation code have cryptic names, for example `sv` for the system information handed to the expression engine. They make the code harder to read and review. They should get descriptive names, with no change in behaviour.

In the label condition evaluation, the local that holds `element.Page?.Report.SystemInformation` is called `sv`. That name does not say what it holds. I am renaming it to `systemInformation`, so its use as the first argument to `SystemExpressionEngine.ThreadInstance.ParseAndEval` reads for itself. The existing comment about elements without a page passing null still applies as written, because the null-conditional access does not change. The same kind of cleanup goes on elsewhere. `tsb` becomes `overflowMenuItem` in the page menu builder, and `n2w`/`n2h` become `newWidth`/`newHeight` in `CheckAspectRatio`.

This is a pure local rename inside the try block, and the variable is used only on the next line. There are no callers to update, and the conversion to double and the catch path stay exactly as they are. No new test is needed. Existing tests for condition evaluation, including the case where an element has no page and so null system information, should pass unchanged.